The music game manager's setup code has needless `as` casts on `AddComponent<T>()` results for the animation and vocal queues. The generic call already returns the right type, so the casts add noise. The matching redundant casts elsewhere in the project should be cleaned up the same way.

In the manager's setup, I create two GameObjects, "MusicGameAnimationQueue" and "MusicGameVocalQueue". On each I call `AddComponent<MusicGameAnimationQueue>()` or `AddComponent<MusicGameVocalQueue>()` and then apply `as` to the same type. The generic overload already returns `T`, so the `as` can never change the result or produce null on its own. It only suggests a type question that does not exist. I drop the casts and leave the assignments to `_musicGameAnimationQueue` and `_musicGameVocalQueue`, the `Initialize()` calls and the event subscriptions exactly as they are.

The same pattern shows up elsewhere. In the widget container, `GetComponentsInChildren<T>()` is cast to `T[]`, and in the animation extensions `(bool)animState` is a cast where an implicit conversion does the job. I clean those up alongside so the style stays consistent. Behaviour is unchanged, so no new test is needed. The scene should still build both queues and fire `AnimateCharacter` and `PlayVocal` as before, and that is what I would check.